The radar assessment XML loader reports its results with its own module-local set of codes for success and load failure. The rest of the application uses the shared file error codes, so a caller cannot tell a radar assessment load failure apart from other file failures, or show the usual message for it, without a separate translation. The matching saver has the same gap. I want both the session and activity loading paths to return the project's standard file codes: the common "OK" value on success, and the standard "unknown file format" error whenever the file cannot be read as a radar spectrum document.

Right now every loading path in this helper returns values from the local `Errors` class. `LoadRadarAssessmentXmlRoot` returns `Errors.RESULT_ERROR_XML_LOAD` in four cases: `XmlHelper.OpenXmlFile` gives null, the document has no root, the root is not named `RadarSpectrum`, or an exception is thrown. Otherwise it returns `Errors.RESULT_SUCCESSFUL_OPERATION`. The session and activity entry points compare against that success value before they parse further. The two inner loaders return the same load error when `xroot` is null and the same success value at the end.

The codes themselves are the problem. Callers elsewhere work with the shared constants: `FileHelper.RESULT_OK` for success, and the file errors in `ErrorConstants` under `Commander.Core.Base.Helpers.Error`. The saver in this same folder is being moved to those shared codes too. It will return `FileHelper.RESULT_ERROR_FILENAME`, `FileHelper.RESULT_OK` and `ErrorConstants.ERR_FILE_CREATE`. If the loader stays on `Errors`, save and load for the same object would report in two different vocabularies. So I bring in the `Error` namespace and replace each local code with its shared counterpart. Every "could not load" path becomes `ErrorConstants.ERR_FILE_UNKNOWN_FORMAT`, and every success becomes `FileHelper.RESULT_OK`. I considered keeping `Errors` and mapping its values at the call sites. That would spread the translation everywhere instead of fixing it where the codes come from, so I won't.

I keep the failure cases grouped as they are. A null document, a missing root, a wrong root name and a caught exception all stay one outcome, as before. A missing file probably surfaces as a null document here too, so it reads as unknown format rather than "not found". Splitting those apart would change behaviour, which is not the point of this change.

The comparisons need care, because they assume other helpers use the same codes. After `XmlSchemaLoad.LoadSchemaXml`, the check tolerates `-35` and otherwise requires success. That success test will now be against `FileHelper.RESULT_OK`. I need to confirm that `LoadSchemaXml` really returns that value on success. If it still returns the old `Errors` value and the numbers differ, every embedded schema would start failing. The meaning of the literal `-35` is unclear. I leave it as it is, but it should be checked against the shared constants. The result of `XmlParamLoad.LoadParamXml` is passed straight through as the overall result, so its codes should also be in the shared set. That still needs a look.

Outside this file, anything that calls `LoadRadarAssessmentXmlSession` or `LoadRadarAssessmentXmlActivity` and compares the result against `Errors.RESULT_SUCCESSFUL_OPERATION` or `Errors.RESULT_ERROR_XML_LOAD` must switch to the new codes. Otherwise it will silently take the wrong branch whenever the numbers differ. It is also worth checking whether anything still uses `Errors` once the saver and loader have both moved.

Tests should pin each outcome down. A non-XML or unreadable file, a document whose root is not `RadarSpectrum`, and a null root passed to the inner loaders should each return `ErrorConstants.ERR_FILE_UNKNOWN_FORMAT`. A valid file, for both the session and activity paths, should return `FileHelper.RESULT_OK`. An embedded schema whose load yields `-35` should still let loading go on, and any other non-OK schema result should give the unknown-format error. A failure from the parameter loader should come through unchanged.